Right after a free hint refills or a rewarded ad is watched, the countdown labels ("Free hint in …" and "Available in …") show 14:59 instead of the full 15:00. A fresh cooldown should start by showing the whole interval, and the label should be the same on every run. Tests should be able to check the exact text rather than only its prefix.

Today the store and play-scene tests can only check that these labels start with "Free hint in 14:" or "Available in 14:". That tells me the remaining time is probably truncated to whole seconds. Any fraction of a second between stamping the cooldown and drawing the label (the ad tests even run "wait 0.05" first) pulls the display under 15:00, so the seconds part depends on timing. A user who has just earned a hint or watched an ad sees 14:59. That reads as if a second was lost, and it makes the text impossible to assert exactly.

I plan to round the remaining time up to the next whole second when formatting it, not down. A fresh 15-minute cooldown then reads 15:00 until a full second has passed. I prefer this to pushing the stored timestamp forward or adding padding, because the real cooldown length stays exactly as it is and only the display changes. I still need to check how the label behaves near zero: rounding up must not leave it on 00:01 after the cooldown has expired, and it must not flash 00:00 while the refill is still pending. The same formatting probably feeds both the hint controller's label and the store's availableText, so both paths need the fix. The tests should pin the exact "Free hint in 15:00" and "Available in 15:00" strings. That covers the refill after 75 minutes away and the hint-store and gem-store ad flows.